The client API wrapper classes, including TransactionBuilderApi, repeat the same boilerplate in almost every method. Each call posts or gets, parses the response into a local (named apiResult in some files, result in others), then returns that local on the next line. That temporary adds nothing, and the inconsistent naming makes the wrappers look more different than they are. I want these methods simplified so each returns the parsed response directly. Behaviour, endpoints and return types must stay exactly as they are. This is a readability cleanup only, and reviewers should see no functional difference.

Right now every method in TransactionBuilderApi (CustomerWithdrawal, CustodyFeeTransaction, MigrateToNewAdvisorTransaction and MigrateToNewClientKeyTransaction) awaits PostAsJsonAsync against _urlBase plus a route. It then awaits _apiBase.ParseResponseContent with the expected response type, assigns the result to apiResult or result, and returns it. The local is never inspected, logged or changed, so it is pure noise. The same pattern shows up in TransactionApi, SendBackupWalletDetailsEmailApi and MigrateWalletApi, which is why I want to treat them as one sweep.

The simplest fix is to return the awaited ParseResponseContent call directly. I could drop async/await and return the Task itself, which would also be legal for that last call. But that would mean reworking the first await on the HTTP call too, and it changes how exceptions surface. Keeping async and just inlining the return is a pure syntactic tidy with identical semantics. The generic type arguments must be preserved exactly, including APIActionResponse for the first two builder methods and APIGetEntityResponse for the two migration ones, since the return types depend on them. Routes, request types and comments stay untouched.

Beyond this file, the matching wrapper classes get the same treatment so the style is uniform. Any other wrapper using the temporary-then-return pattern probably deserves a look in the same pass. No interface changes are needed. There is nothing new to test behaviourally. Existing tests, if any, that mock the HTTP handler and check that each method hits the right route and returns the parsed model should keep passing unchanged, and that is what I'd rely on to confirm the refactor is inert.